Several list tags in the template engine render incorrectly. A table-style list whose item count does not fill the last row ends with an empty row. A paged list rendered more than once, for example inside an outer loop, keeps querying with the parameters from its first pass instead of the current ones. In a style string with several field tags, a length limit from an earlier tag can carry over to a later tag that sets none. Each tag should render from its own current parameters, and tables should have no trailing blank row.

Three separate faults share this file. The table builder appends rows as text, and the closing tag it writes is "</tr>\r\n". The check that trims a trailing empty row, though, looks for the bare "<tr></tr>". That string can never match the line-broken form, so the empty row is never stripped. The row opener probably also ends in "\r\n". I will make the check and the length it cuts match "<tr>\r\n</tr>\r\n" exactly. A test should render a list whose item count is an exact multiple of the row width and confirm the output does not end with an empty row.

In the paged list routine, Mass_sql2 is overwritten in place by rep_sql and then by rep_sql_preloop with preloop and tindex. If it outlives one call, which it probably does since it is reused across loop passes, the first substitution consumes the placeholders. Later passes then run the same stale SQL. I will keep Mass_sql2 as the raw template and build the substituted query in a local. Both the OleDb and SqlClient adapters and the DbHelper.ExecuteTable path must use that local, or one backend would still be wrong. A test should render the tag twice with different outer-loop values and expect different rows.

In the style parser, each match of elnn1 reads s4 and sets param_len only in some branches, probably when a comma carries a length. Without a reset, a later tag inherits the earlier tag's truncation. Resetting param_len to 0 at the top of each match is the smallest fix. I still need to check that 0 means "no limit" further down. A matching test puts a length-limited field before an unlimited one.